This file no longer builds cleanly: two call sites hold or pass collections under types that don't match what the called methods declare. The file should compile again, and computing removed dimensions and unfixing primitives on layers should behave exactly as before.

When collecting removed dimensions, I pass `constraints`, an `OrderedSet`, to `getRemovedConstraints` with a `(Container)` cast. The first argument, `blockDimensionPrimitives`, keeps its `(Container)` cast. Probably that parameter now takes the ordered set directly, so the cast is wrong or pointless there. I'll drop it rather than changing the method's signature, because other callers may rely on that signature. I still need to check `getRemovedConstraints` to confirm what the second parameter declares.

In `unFixPrimitivesOnLayers`, the result of `getPrimitivesByLayers` goes into a `com.fenvovio.jgl.Array` local. That fails if the method's declared return type is the broader `com.fenvovio.jgl.Sequence`. I'll widen the local to `Sequence` instead of downcasting. A downcast would break at runtime if some other sequence type came back. I need to confirm that `deleteBlockRelations` accepts a `Sequence`. Relation type 8192 is still passed unchanged. A test should confirm that unfixing primitives on given layers still clears that relation from each primitive, and that the removed dimensions are unchanged.